Several gameplay behaviours are wrong and the tests do not catch them. In the walk scene the camera faces away from where the player walks, and pressing D strafes the wrong way. While grabbed, the grab hint is drawn twice. After breaking free of a grab, the knife misses a villager standing right where the player is. An attack made during a reload can fire later on an unrelated press. I want the tests to pin down the correct behaviour for each of these.

Player treats the body's -forward as its front. The walk scene's camera keeps the default rotation, so it looks backwards, and adding Horizontal1 straight into movement.x makes D push the player toward negative x. I am turning the camera 180 degrees in that scene and negating the horizontal axis in Player, rather than flipping the body, which other code probably relies on. The walk test should assert that the camera's forward z is above 0.99 and that holding D for 10 frames leaves x above 0.1. The grab hint is drawn both by PlayerControl and by its own Hint component. I am disabling the component so PlayerControl alone draws it, and the test should find exactly one drawn rect of width 160.

In Weapon, damage stays set until Fire consumes it, so an attack made while reloading can fire on a later trigger press. Clearing it at the end of every update drops it instead. Fire also spawns the shot at transform.position plus forward times muzzleDistance, which skips a Unit standing at the wielder. Starting the shot at the wielder and adding muzzleDistance to the dealer's range keeps the far end in the same place. The grab test should release, attack again, wait 3 frames, and expect VillagerBody(Clone) to exist. The rule test should check that the refused push leaves no "hit" in the log. The push assertion probably needs two frames after holding E before the animation shows.